Shutting down plugins can fail when the server plugin list was never loaded or has already been closed, so closing twice or closing early is not safe to call. Separately, the per-plugin IPC server channel currently lets every local account connect. Access should be limited to the account the service itself runs as.

ClosePlugins always passes AvailableServerPlugins to the overload, then sets the field to null. If ClosePlugins runs before the plugins are loaded, or runs a second time, the overload probably gets a null list and throws. I am adding a null check before that call rather than changing the overload, so the rest of the reset still runs either way.

For the IPC channel, the code builds the Everyone SID, translates it to an NTAccount and uses that name as authorizedGroup. I am replacing this with WindowsIdentity.GetCurrent().Name, and I am changing the log message to match. This also removes the SID translation step. The portName built from serverType.FullName stays as it is.

The open question is who connects. I still need to check that the plugin client processes run under the same account as the service, or they will now be refused. A test should confirm that calling ClosePlugins twice does not throw, and that a client running as the service account can still open the channel.